Data scripts come out broken for tables that have no primary key, or whose columns are all key columns. The Shop test database should hold such tables, and every test that lists or exports its tables should expect them, so these cases stay covered.

Today this CSV export test starts the tool as a process and waits up to 60000 ms for it to exit. It then expects exactly four files in the output folder, compared in ordinal order: dbo.Customers, sales.OrderLines, sales.Orders and sales.Shipments. The fixture will gain dbo.ImportLog, which has no primary key, and sales.LineExchanges, whose columns are all key columns. The export probably writes one file per table, so the expected list has to include both. Under ordinal sorting, dbo.ImportLog.csv falls after dbo.Customers.csv, and sales.LineExchanges.csv falls before sales.OrderLines.csv. I keep the sales.Shipments.csv content check as it is.

Other tests that list every table also need the new names. The table listing test needs them, and the full data script test needs them too, where the INSERT count rises from 12 to 15. New scripting tests should pin the real fix. For ImportLog, the insert modes should produce a plain INSERT, and Update should produce nothing. For LineExchanges, InsertNewUpdateExisting should produce an INSERT guarded by IF NOT EXISTS on all four columns, and Update should again produce nothing. This test checks that the new files exist, not what is in them.